The filter builder does not work against the layer it is opened for. Its property list and its list of distinct values are not read from the editor's own feature source and feature class, and its checks on property data types do not match the type names the feature model uses. As a result the builder cannot show the right properties or sample values. It should list the properties of the feature class it was opened with, leave out BLOB, CLOB and date-time properties as before, and offer distinct values from that class. It should also classify string, numeric, date and boolean properties correctly.

Right now the filter editor, when resourceId is non-empty, asks FdoUtil.ReadSchema(schemaList) for the schema without saying which feature source or class it means. Later, ExecuteQueryDistinct calls FdoUtil.SelectDistinct(property, values) the same way. The editor holds resourceId and featureClassName, but neither call passes them. The file also imports both Autodesk.Spatial.Studio.Fdo and Autodesk.MisaLor.Studio.Fdo, so the bare name FdoUtil is probably ambiguous or resolves to the wrong class. Every data-type test compares against members spelled like FeatureDataType.BLOB, STRING, DATETIME, BYTE and so on. The sibling editors now compare against DataType_BLOB, DataType_Clob, DataType_Double and the like, so the upper-case spellings are probably not what the enum exposes.

The schema and distinct-value reads belong with the feature source and class, so I will route them through the Spatial FdoUtil. It takes resourceId and featureClassName and builds a VectorLayerDefinition with ResourceId and FeatureName set. It hands that to the studio's FdoHelper, the same path the theming dialogs use for a layer. For SelectDistinct, FdoHelper fills a List<string>, which is appended to the caller's ArrayList. The other option is to resolve the ambiguity by fully qualifying each call. A using alias, FdoUtil = Autodesk.Spatial.Studio.Fdo.FdoUtil, is cleaner, and the other expression editors get the same alias, so all three files stay consistent.

The enum fixes are mechanical, but I need to get the spellings right. The new names are DataType_BLOB, DataType_Clob, DataType_DateTime, DataType_String, DataType_Boolean, DataType_Byte, DataType_Double, DataType_Decimal, DataType_Int16, DataType_Int32, DataType_Int64 and DataType_Single. Note that Clob is mixed case while BLOB is not, which matches what the text-label editor now uses. I will keep IsNumericalProperty's existing shape: it negates the conjunction of "not Byte … not Int64" and ORs in Single. That comes out as true for exactly the seven numeric types, as its comment says. Rewriting it is tempting, but it is not needed here.

There are a few edge cases. The exclusion of BLOB, CLOB and DATETIME from the property list must hold with the new names. Note that date-time properties are still filtered out of the list, yet the condition code still maps DataType_DateTime to DATE; I am leaving that as it is. Distinct values now arrive as strings from the helper. The sort step converts numbers with Convert.ToDouble and booleans with Convert.ToBoolean, and adds date-time and string values as they are. Whether the text FdoHelper returns parses cleanly under the current culture probably needs a look, because a failure there would surface in ExecuteQueryDistinct's sorting. SelectDistinct failures are still caught by the existing try/catch. An empty resourceId still skips the schema read entirely.

Other code has to move along with this. The arithmetic and string expression editors need the same alias and the three-argument ReadSchema. The arithmetic editor also checks ParsingResult.AdvancedSyntax and InvalidProperties rather than AdvancedElements and InvalidElements. The string editor rejects a parenthesized expression on InvalidProperties instead of CHECK. FilterCondition with its ConditionPropertyType enum has to exist in Autodesk.Spatial.Studio.Fdo so that this file's references to STRING, NUMBER, DATE and BOOLEAN resolve. The Spatial FdoUtil needs its new using directives for collections, the layer definition and the MisaLor style editor.

A test should open the builder on a feature class that has string, integer, single, double, boolean, date-time, BLOB and CLOB properties. It should check that only the allowed ones are listed. It should check that choosing each listed property sets PropertyType to the expected STRING, NUMBER or BOOLEAN, and that Single counts as numeric. It should also check that the distinct values for a property come from the named class and sort correctly by type.